The PDF comparison helper code is full of redundant explicit casts, such as string literals cast to object before they go into AssertionError and tokenizer results cast to object before String.valueOf. The casts add noise and make the intent harder to read. Behaviour must stay exactly the same, and the cleanup should match the same tidy-up being done across the generator code.

In this class, the font and color guards throw java.lang.AssertionError with a German message passed as (object) @"...". The text-normalising loop calls String.valueOf((object) stringTokenizer.nextToken()). Each cast only widens to object, which the compiler does implicitly. The one thing I need to confirm before dropping them is overload resolution. If AssertionError or String.valueOf has an overload that fits a string more closely than object, the call would bind to it and the behaviour could change. The sibling analysis and codegen files use these same calls without the cast, so probably nothing differs there, but I still want to check which overload each call binds to.

I am keeping this purely mechanical. The assertionsDisabled checks, the message texts, the StringTokenizer loop that appends a space after each token, and the PdfFontFactory.getInstance().getFont calls, including the Color.black default, all stay as they are. I am not rewriting the StringBuffer concatenation into something more idiomatic, because this task is about removing casts, not restructuring. The cast removal elsewhere, such as accept(this) and the Scope assignments, happens in the other files. A test should pin down two things. A null font or null color, with assertions enabled, still raises the same messages. The whitespace-normalising method still gives the same token-plus-space output for a multi-word input.